When line 0 of a PLC program is not the C00 start instruction, the code-start check still reads line 0's jump target. This can throw an out-of-range error on ordinary programs. The check should report no program start in that case instead of failing.

The start-detection code computes bStart from whether m_PlcCode[0].Opcode equals OpCode.C00. It then evaluates bLink unconditionally by indexing m_PlcCode with m_PlcCode[0].To_jmp().JmpAdr. When line 0 holds some other instruction, reinterpreting it as a jump produces an arbitrary JmpAdr. That value can fall outside the array and throw, even though the result would be discarded because bStart is false. The existing comment already describes this hazard.

The fix is to evaluate bLink only when bStart is true, using short-circuit &&. The later "if (bStart && bLink)" stays correct and unchanged, and CodeStart keeps its "No program available!" default for non-C00 programs. I'm not adding a bounds check on JmpAdr. A C00 with a bad target would still throw, and whether that case can occur probably needs a look. Tests should cover a non-C00 line 0 whose bits decode to an out-of-range address, which must not throw. A valid C00 with a used target should still yield "%P00".